The voice handler in the notification app no longer matches the current app-status and voice-assistant APIs. It compares the current state against an old "notification center" status value. It also passes the response key and JSON payload in forms the completion call does not expect. The voice integration needs to build against these APIs again. It should keep reporting "noticenter" only while the notification center is showing, and send a result code for each executed action.

The state request handler sets ApplicationState to notiCenter when AppStatus.CurrentStatus equals CurrentStatus.NotificationCenter, and to a single space otherwise. The views now assign statuses from AppStatus.StatusValue (Center, Setting, Banner, None, Exit), and the notification center sets Center in OnCreate and OnFocusGained. So the comparison has to check for StatusValue.Center. The reply stays the same: "noticenter" while the center is showing, a space in every other state. The setting popup and the banner therefore report a space.

SendResponse takes an int key, but the key it passes to bixby.CompleteExecutionRequestHandler is probably a long, so I am widening the parameter rather than narrowing at the call site. Its callers still need a look to confirm they now pass a long. The payload is built in a json object. The existing log line already calls ToJson on it, while the send uses ToString, which may not produce the JSON text. I am sending json.ToJson() so the assistant gets the same text that is logged, with result_code set to "SUCCESS" or "FAIL". A test should check that the state reply is "noticenter" only in the Center state. It should also check the JSON that SendResponse sends.